When a linear barcode is set to show its human-readable text at the top, the label designer draws the text above the bars, but the exported ZPL always prints it below. A printed label therefore does not match what the user designed on the canvas. The ZPL output for Code128, Code39, Code93, ITF, EAN-13, EAN-8, UPC-A, UPC-E and the Code128 fallback should respect the "text at top" choice, so that the interpretation line prints above the barcode whenever the designer shows it there.

The barcode export routine in ZplExporter writes a field origin and then a symbology-specific command for each linear barcode: ^BC for Code128 and the default case, ^B3, ^BA, ^B2, ^BE, ^B8, ^BU and ^B9. Each of these gets the height and a Y/N print-interpretation flag taken from b.ShowText. The next parameter, the one that places the interpretation line above the code, is a hard-coded "N" in every case. So b.TextAtTop is never looked at, and the text always ends up below the bars, while the canvas draws it above.

The fix is to work out that flag once, next to height and data, and use it wherever the literal N now stands in that position. I compute it as "Y" only when b.ShowText and b.TextAtTop are both true. If text is hidden, asking for it above makes no sense, and keeping "N" leaves the command the same as today for hidden text. One local variable reads better than repeating the ternary in nine places, and a comment on it says what the odd ZPL parameter means.

The parameter order differs between commands, so I have to be careful. For ^BC and ^B2 the above flag is the fourth parameter, followed by a check-digit flag that stays "N". For ^B3 the order is orientation, check digit, height, interpretation, above, so it is the last one. For ^BA, ^BE, ^B8, ^BU and ^B9 it is the last parameter after the interpretation flag. In each case I only touch the slot that follows the interpretation flag. Codabar's line sits in an unchanged stretch and I leave it alone; whether its command should also get the flag probably needs a look. The 2D cases such as PDF417 have no interpretation line in this sense, so they stay as they are.

There is a limit to this. ZPL only lets the printer move its own interpretation line, so the font and spacing may still not match the canvas exactly. The aim is that the text lands on the same side of the bars. I assume TextAtTop already exists on the barcode model, since the canvas uses it; nothing else in the exporter has to change.

Tests should export a Code128 barcode with ShowText and TextAtTop both true and expect "^BCN,{h},Y,Y,N". With TextAtTop false, or with ShowText false and TextAtTop true, the output should stay as today. One case per symbology would pin the position of the flag, especially ^B3, where it is the fifth parameter, and ^BE/^BU, where it comes last. The default branch should behave like Code128.